Shop hero cards keep stale state when they are set up again. If a card that showed an owned hero is reused for a hero the player does not own yet, it still shows the old level text, and clicks may act on the old hero's data. A card should reflect only the hero it is currently showing.

In the setup method of ShopCardPrefab, _heroStoredInfo is assigned only inside the branch where heroStoredInfo is not null. LevelText.text is also set only in that branch. So when the same prefab is set up again for a hero with no stored info, both keep whatever the previous hero left behind. That is probably why an unowned card can show a level. Other code in the prefab, such as the pointer click handler, may also read _heroStoredInfo, and that still needs a look.

The fix is to assign _heroStoredInfo unconditionally, so that it becomes null when there is no stored info, and to clear LevelText in the else branch. I prefer this to resetting fields in some separate place, because each call then fully defines the card's state. Anything that reads _heroStoredInfo must cope with null. A test should set up one card with an owned hero and then with an unowned one, and check that the level text is empty and the stored info is null.